Each boss test for the stone, ice, fire and final bosses checks the start of its fight using the same four assertions, copied from test to test. The copies have already drifted: some merge the audio and block checks into one assertion, others split them. I want one shared check for "the fight has started" so every boss test verifies the same thing and new boss tests can reuse it.

Right now the stone and ice tests in this file each assert the same things in sequence. The text box is active, the mesh shows the boss's text, the audio clip has the expected theme name, and the audio is playing while the entrance or dungeon block is active. The fire and final boss tests elsewhere repeat this with their own theme names and split the last check into two assertions. The check belongs in the shared Play helper class, because it already holds cross-test actions such as Teleport. The helper takes the expected text, the AudioSource, the song name and the blocking GameObject, since those are the only parts that vary. It can look up the text manager through TitanManager.instance.textManager itself, so it works whether a test reads that manager from a Texts property or from a local `texts` variable.

The ice test still needs the `wall` local and the stone test still needs `stood` for later assertions, so the lines around the call stay unchanged. The merged audio-and-block assertion reports less clearly which condition failed. I am accepting that in exchange for having a single shape. The helper has to pass for all four bosses as they stand today.